The Command base class exposes its request time as Dt and DtObj. Those names don't say that one is Unix seconds and the other a UTC DateTime, so callers such as the clock-skew check are hard to read. I want clear, self-describing names with unchanged behaviour.

Right now the Command constructor stores the raw Unix-seconds value in Dt. It converts that value through DateTimeOffset.FromUnixTimeSeconds into a UTC DateTime kept in DtObj. The names are cryptic. "Obj" says nothing about the value being UTC, and "Dt" could easily be read as a date or a delta. The field in the incoming JSON is still named "dt", which is probably where the short name started, but the C# surface doesn't need to copy it. I'm renaming the two properties to Timestamp and TimestampUtc, which states both the meaning and the time zone. The constructor parameter stays as it is, and the ToCommand signature, which already calls its argument timestamp, stays too.

The conversion and its out-of-range exception behaviour stay the same. The only known consumer is the clock-skew and replay check in NativeHost. It needs both the comparison and the arguments to LocalizedText.TimestampOutsideRange updated. Other users of Dt or DtObj still need a search. Existing tests should pass with only the renamed references. A test should pin down that TimestampUtc equals the UTC conversion of Timestamp.